The demo-task test only checks that an example task ends up Completed. It does not confirm that the task goes through the expected lifecycle on the way there. A task could skip a state, repeat one, or announce states in the wrong order, and the test would still pass. The test should assert the full sequence of status changes, Prepared then Starting then Running then Completed, in that order. That way any regression in how the task manager drives and reports task state is caught.

Today AddDemoTaskAsync is a shared helper. It creates an ExampleMyriadTask with auto-removal off and hooks PropertyChanged so the task starts once its Status becomes Prepared. It then adds and prepares the task. The test waits for the end and asserts only that the final Status is Completed. So intermediate transitions are invisible. A missing Starting or Running notification, a duplicate, or an out-of-order event would all go unnoticed.

The handler already sees every Status change, so that is the natural place to record them. I'll have it return early for any other property, enqueue t.Status, and keep the start-on-Prepared behaviour. I'll use a ConcurrentQueue because PropertyChanged can probably fire from whatever thread the task manager or task body runs on. A plain List could race. Keeping the record per test instance, rather than shared, needs the helper to become an instance method. xUnit creates a fresh class instance per test, so each test gets its own empty queue. A shared field would leak statuses across tests that run in parallel or in sequence.

The assertion compares the whole array to Prepared, Starting, Running, Completed. That pins both the order and the absence of extra or missing transitions. One subtlety is that StartTask is called from inside the Prepared notification. Because I enqueue before calling it, Prepared is recorded before anything StartTask raises. I still need to confirm that the task doesn't raise another Status change, such as an initial or Preparing state, before Prepared. If it does, the expected sequence would need adjusting. Other tests using the helper keep working unchanged because the instance method is called the same way.